A database at a build between 1327 and 2962 has to be able to get the text of the SelectWorkPeriodList stored procedure, because the upgrade steps that recreate it through CreateSP need that text. Without it, upgrading such a database can fail. This lookup should be covered by a test.

The tests in this file check that the procedure lookup returns the expected CREATE PROCEDURE text for a given app version and build, as with dbo.InsertRecall. The upgrade path for databases somewhere between builds 1327 and 2962 calls CreateSP for SelectWorkPeriodList, so the lookup has to produce its text for builds in that range. Nothing pins this down yet. Whether the lookup already handles that range, or whether the procedure's text is filed so that it applies there, still needs a look in the procedure source.

I'll add a Fact that asks Procedure for "SelectWorkPeriodList" under OpusAppVer.Opus70 at build 1700, which sits inside that range. It asserts that the CommandLine contains "CREATE PROCEDURE dbo.SelectWorkPeriodList". Checking the CREATE statement, not just that something comes back, follows the pattern of the recall test and confirms that the right text was found. Other builds in the range, and the boundaries at 1327 and 2962, could be added later if the filing proves fragile.